The PELROTIX2 module dispatcher cannot open the "Service", "DaP" and "MatrikaPokladna" modules. When one of these names is requested, nothing opens, so users have no way to reach the service screen, the DaP module or the Matrika cash-register module. Each of these names should open its matching screen, just as "OsobyAdresy" already does.

The startup dispatcher branches on moduleName with an if/else-if chain. Each branch creates a module object and calls Startup(this, StartupEventArgs), as the OsobyAdresy branch does. Nothing handles "Service", "DaP" or "MatrikaPokladna", so those requests fall through and nothing opens. I'm adding three branches to the end of that chain. DaP and MatrikaPokladna follow the existing pattern: create DaP2 or MatrikaPokladna and call Startup. Service is different, since it is only a content control and not a module. For it I open a BaseWindow titled "PELROTIX - Servis", sized 500 by 150, with ServiceContent as its content, and call Show().

ServiceContent is in the Launcher namespace, so I need its using directive. I still need to check that DaP2 and MatrikaPokladna resolve from this namespace, and that their Startup signatures match the calls. A test should confirm that each of the three names opens the right module, and that names already handled still open what they did before.